The average causation rate a user types on a payroll's data page ("Lohnzettel") has no test pinning down that it becomes that payroll's rate once applied. We want coverage for the form-to-domain path so that the entered value reliably ends up as the payroll's rate, kept as a new data version.

The existing tests in this class open a payroll's management form, drive a page through the UI thread with Ui.Run, and close the form in a finally block. Nothing yet covers the 245 payroll data rule: a value entered in the AverageCausationRate field of ControlPayrollData must, after ManagementSteps.Apply, be what payroll.AverageCausationRate reports. Since the rate is stored as a new PayrollData version rather than an overwrite, it is worth asserting through the payroll's own property, not the page.

I set up a chart ("2807") with a PayrollSetup and create a 2026/4 payroll for Employee1. It gets an initial PayrollData of 0m so that a prior version exists and the new 45m has to win. It also gets a 3000m gross WageEntry, probably so the payroll is realistic enough to show its pages. The test enters 45m, applies, and checks that the payroll's rate equals 45m. Reading the rate inside Ui.Run keeps thread access consistent, and the finally block closes the form even if the assertion fails.